When the comm port test in CommPortDialog fails, the error handler always turns Form1.Timer1 back on after its message boxes. If the test fails before initialization has completed, the timer starts polling the controller too early. After the message boxes, the timer should be left as it was before the error.

In the Catch block of CommPortDialog, Form1.Timer1 is turned off around each MsgBox so ticks don't fire while the user reads. After each box it is set back to True unconditionally. Before COMPLETEINIT the timer is meant to be off, so a failed port test at that stage switches polling on, probably sending requests to a controller that may be off or not yet set up. The cause is that the code doesn't remember the state it found.

I'll capture Form1.Timer1.Enabled once at the top of the Catch, before the first disable, and restore that value after both message boxes. Saving the state again before the second box would only read back the value just restored after the first box, so it would add nothing. That is why one saved value is used for both restores. A test should run the failure path with the timer disabled and confirm it stays disabled, then run it with the timer enabled and confirm it comes back on.